After a player exports a session report and loads it back in, a later load that fails (for example, a putting report) still leaves its contents behind. The next export then writes the refused putting data into Session.csv. A refused load should leave no trace, so that exports hold only the shots and reports that were actually accepted. A regression test should cover this sequence.

The scenario I want to pin down is the one in the new test. A driving-range shot is recorded. The session is exported through `_exportDataButton` and loaded back through `_editDataButton`, which gives "Loaded Session.". Then a putting report dropped into the Downloads\DorvoRix folder is refused with "Fail to Loaded Session.". The symptom is that the following export still contains the putting text. My guess is that the load path buffers or appends the parsed file before it decides the file is unacceptable, and the earlier successful load leaves that buffer in a state that survives the failed attempt. I still need to read the load code to confirm where the text is kept. The fix should be to validate before committing anything, or to discard partial state on failure. Patching the export to filter out putting rows would hide the symptom without fixing the cause.

The test drives the real UI. It closes the menu with landing page NONE, fires a sensor shot, and waits for Shot_Done through the game-data delegate. It unsubscribes afterwards so later tests are not affected. The refused file is written by hand with a putting "Place" header. The assertion is deliberately narrow: after the refused load, Session.csv must not contain "Place,Putting". It also checks both status messages, so the test fails clearly if the loaded-then-refused sequence never actually happens.